In the Bridge request setup method, the local flag returned to callers is called `Error`, but it is set to true when a Texture2D or AudioClip request is successfully created. Rename it so the name matches what it means, keeping behaviour unchanged.

This generic method checks whether T is Texture2D or AudioClip. For either type it disposes any existing webRequest and creates a new one, using UnityWebRequestTexture.GetTexture or UnityWebRequestMultimedia.GetAudioClip with audioType. In both cases it then sets a local boolean to true and returns it. The comment above says true means a request was set up, and for any other T the method returns false and leaves webRequest as it was. The local is named `Error`, which reads as the opposite: anyone skimming would think true signals failure and could invert a check at a call site.

I'm only renaming the local to `loaded`, in all four places it appears. I'm not flipping the logic or changing the return type, because callers probably already depend on true meaning a request was created. Since it is a private local, nothing outside the method is affected. There is no behaviour change to test beyond the existing cases: true for Texture2D and AudioClip, false with webRequest untouched otherwise.